A driver shipped in its own folder under the station's drivers directory with a bridge.json is not used as a bridged driver at start-up. Today a bridged driver exists only if someone reads the manifest and builds one by hand. The station should find such folders when it loads protocol drivers and register the bridged driver the manifest names, so the driver runs in its helper process and not in the station.

Right now DriverLoadContext.LoadProtocolDrivers walks every driver-prefixed dll under the folder, in all subdirectories, and loads each one into its own context unless the default context already holds it. A folder that declares bridge.json gets no special handling, so an x86 driver like the Simulated one would probably be loaded in-process, or fail to load. The existing test shows the gap: it reads the manifest itself with BridgedDriverManifest.TryRead and constructs the BridgedProtocolDriver and DesktopProcessDriverBridgeLauncher by hand, passing the program folder to the launcher. So the discovery path never covers bridged drivers.

I'll handle it inside the existing file loop and not in a separate scan. For each dll I take its directory. If that directory is below the root (not the root itself) and TryRead finds a manifest there, I register a BridgedProtocolDriver as Bundled and skip loading the dll. A folder can hold several driver dlls, so a HashSet of folders makes sure each one registers only once. If a manifest exists but is invalid, I log a warning, register nothing, and still skip loading. Root-level dlls keep the current path. The launcher constructor used here takes only the manifest, so I need to check that overload. The test should put the driver in a "Simulated" subfolder and assert that exactly one driver is registered. It should also assert that the "simulated" scheme resolves to a BridgedProtocolDriver, which still discovers the universal-controller endpoints.